The comparison operators go by different names in different places, such as MoreThan, More, LessThan and EqualsTo. The operator lookup lists should use one consistent set of member names, so every file refers to the same operators and the project builds cleanly.

Right now the "operatorLookUpEditItems" entry pairs each CLIDText with a display symbol: ≠, =, ≤, >, ≥ and <. Its Operator members use one naming scheme: LessThanOrEqual, MoreThan, MoreThanOrEqual and LessThan. Another lookup list uses a second scheme with More, EqualsTo and NotEqualsTo. Because the Operator enum is being settled on a single naming, these old references will probably stop compiling. The fix is to point each entry at the matching consolidated member: LessOrEqual, Greater, MoreOrEqual and Less. Equal and NotEqual stay as they are. I am not adding aliases for the old names, because that would keep the two schemes side by side.

Here, the symbol strings and the entry order stay the same. Only the enum member changes, so any stored values that depend on the underlying enum numbers still need a check. Other places that reference the old member names, such as serializers and comparison evaluators, also need a look. A test should confirm that each operator maps to its intended symbol in every lookup list.